When a recurring Quartz job is updated with an invalid cron expression, the existing job is deleted before the bad expression is rejected, so the job silently stops running. A bad update request should fail and leave the existing job and its trigger untouched.

Right now UpdateRecurringJobAsync calls _scheduler.DeleteJob on the key first, throws "Could not update Quartz job" if that fails, and only then calls BuildCronTrigger. If the cron expression is invalid, building the trigger throws after the old job is already gone, and the key is left with nothing scheduled. The fix is to build the trigger before deleting anything, so that validation failures happen while the old job is still in place. I'm not trying to make delete-and-re-add atomic here. If AddJob fails after the delete, the key can still end up unscheduled. I'll update the comment to say that plainly rather than suggest the whole operation is safe.

The test should update the existing "taken" job with an invalid expression such as "every day". It should assert that a BadRequestException comes out, which is probably what BuildCronTrigger throws for bad input; I still need to confirm that. It should then check that Trigger("taken").Description is still "daily", which shows the original trigger survived.